The "force" send and receive helpers don't do what their names promise. The no-argument receive-force falls back to the ordinary timed receive, and send-force just calls the regular send. Forced I/O should always write or read the bytes unconditionally, still honouring the per-byte delay and debug logging.

Right now the parameterless xRecvByteForce calls xRecvByte(mTimeOutMS), so it gets the non-forcing receive path even though an overload taking a timeout apparently exists for the forced case. I'll route it to xRecvByteForce(mTimeOutMS) instead. That overload's body still needs a look to make sure it doesn't recurse back into the parameterless one. Likewise, xSendBytesForce simply delegates to xSendBytes, which probably carries logic that can skip or alter a send. That logic makes "force" meaningless.

I'd rather not add a bypass flag to xSendBytes, so I'm giving xSendBytesForce its own direct write. When mByteDelayMS is 0 it writes the whole buffer through mNet.Write in one call. Otherwise it writes one byte at a time and calls xApplyByteDelay after each one. Either way it ends by logging via mCtrl.PrintDebugLine(xPacketToText(true, buf)). An empty buffer should just pass through. Tests should pin down that forced sends write every byte under both delay settings and that forced receive uses the forcing overload.